In the dependency viewer's object browser, unchecking any row tells the viewer to hide that item, even when the viewer isn't showing it. Only items the viewer actually displays should be hidden on uncheck. Other rows should just change their checked state without calling the viewer.

The Checked setter on ObjectForBrowser calls m_viewer.HideObject(Key) whenever the row goes from checked to unchecked and a viewer is attached. It doesn't look at whether the underlying item is something the viewer shows. Browser rows can probably stand for graph items that aren't actually displayed, and for those the hide call is pointless at best and may misbehave in the viewer. The item already exposes an Actual flag, which looks like the right test for "the viewer shows this". So I'll add m_item.Actual to the guard and leave the rest of the setter alone. m_checked still gets updated either way, so the checkbox state stays consistent. I'll also update the class summary to match.

Filtering inside HideObject instead would push browser concerns into the viewer. The guard belongs here, where the row already knows its item. I still need to look at the other callers of HideObject and at how Actual is set. A test should check that unchecking a non-actual row never calls HideObject, while an actual row still does, and only on a checked-to-unchecked change.